The firmware upgrade dialog for Weltarex devices misbehaves in several ways. Once a guide window has been shown and closed, a later close request can act on that stale window. Any output line that parses cleanly hides the retry button and cancels the pending recheck, even when it carries no percentage. The download progress does not follow the percentages found in the output. After the dialog closes, output handlers, the upgrade timeout timer and CPU status checks keep running. The retry state should survive until real progress arrives, progress should be shown, and closing the dialog should stop all of this work.

Right now `_guideView` keeps pointing at a `WindowScreenUpgradeGuide` after its `ShowDialog()` returns. The comment in `CloseGuideWindow` already says so: if `IsShowGuideWindow` was set but no new window was created, `_guideView` still holds the previous window, and the dispatched `_guideView.Close()` acts on it. If no window was ever created, the field is probably null and that call throws. I plan to clear the field right after `ShowDialog()` returns in both places that open the guide. I will also make the close null-tolerant, so a flag with no live window does nothing. That is simpler than adding a second flag to track whether a window exists.

In both output handlers, the generic one calling `ExtractProgress` and the Weltarex one calling `WeltaRexExtractProgress`, `HideRetrayButton()` runs after any parse that does not throw. Per the comment, process stays 0 when a parse fails. So an unrelated log line clears the retry state and cancels the recheck. I will guard the call with `process > 0`. One catch: a real 0% line will no longer hide the retry button. I accept that, because 0 and "no match" cannot be told apart here, and the first nonzero percentage hides it anyway.

When the percentage regex matches in the extraction helper, I will also call `UpdateDownloadProgress(percentage)` so the bar follows the parsed value. I still need to check that `UpdateDownloadProgress` is safe to call from the output thread, and that callers do not also update the progress themselves, which would update it twice.

`OnDialogClosed` is empty today. That probably leaves both `HandleEspExeOutput` and `HandleWELTAREXExeOutput` subscribed to the static `CommonUtils.OnOutputReceived`, so a closed view model keeps reacting and stays alive. I will unsubscribe both, since removing a handler that is not attached is harmless, and call `StopUpgradeTimeoutTimer()` and `StopCheckCpuStatus()`. I should confirm that both stop methods work when nothing is running.

Tests should cover these cases:
- An output line with no percentage leaves the retry button visible, and a line with a positive percentage hides it and updates progress.
- `CloseGuideWindow` does nothing when no window exists.
- After the dialog closes, raising `OnOutputReceived` reaches neither handler.